The geometry helper class is full of magic literals: a hand-typed radians-to-degrees factor, a double PI cast down to float, a hand-built unit X vector, and a turn-direction routine that returns bare 1 and -1 even though callers compare its result against named left/right values. This is hard to read and easy to get wrong, and the same kind of cleanup is happening across the project for shot states, target types, ball radius and file version. The helpers should use Unity's named constants and the class's own direction names, with results unchanged.

Right now `RotatePoint` builds its cosine and sine from `(float)System.Math.PI`. The three angle helpers (the signed atan2 angle, the 0–360 variant, and the law-of-cosines angle between two points) multiply by the literal `57.295776f`. The two random-point-on-ring helpers build `new Vector2(1.0f, 0)` before scaling by the radius. `GetTurnDirection` returns `1` when `targetDirection` is farther from `a` than from `b`, and `-1` otherwise. All of this works, but readers have to recognise the numbers to understand it.

Unity already provides `Mathf.PI`, `Mathf.Rad2Deg` and `Vector2.right`, and they carry the same meaning as the literals. `Mathf.PI` is a float, so the cast from double goes away. `Rad2Deg` should agree with the hand-typed factor to float precision, so no angle threshold downstream should move. `Vector2.right` is exactly (1, 0). I prefer these over adding local constants to `Geom`, because the engine's names are what every Unity reader already knows.

The one change that needs care is `GetTurnDirection`. Callers such as `PlayerController` compare its result with `Geom.left`, so the function should return `left` and `right` rather than literals that only match by coincidence. Before switching, I need to confirm that `left` is 1 and `right` is -1 in `Geom`. If they differ, returning the names would flip every turn decision. Callers that use the raw sign arithmetically, if there are any, still need a look.

This fits a wider sweep. In other places, `(int)` casts on `ShotState` and `TargetType` become enum comparisons, `.13f` becomes `Ball.radius`, and a hard-coded file version becomes `GameData.version`. A test should pin down that the angle helpers give the same degrees for a few fixed points (including the negative-angle wrap to 0–360), that rotating (1,0) by 90 around the origin gives the same point as before, and that `GetTurnDirection` returns `Geom.left` and `Geom.right` for mirrored inputs, matching the old 1 and -1.